When the firmware service answers with an error status and a body that is not a JSON object, such as an HTML gateway page, plain text or a JSON array, callers get a parsing exception instead of FirmwareServiceResponseException. They should always get the service exception, carrying the status code and correlation id.

Today the error branch of HttpClientWrapper reads the body and calls JsonNode.Parse(content)?.AsObject(). An HTML page from a proxy makes Parse throw a JsonException. A valid array parses, but AsObject then throws an InvalidOperationException. Either way the FirmwareServiceResponseException with the status code is never thrown. The comment above this code already describes the problem. I'll parse inside a try that catches JsonException and use "as JsonObject" in place of AsObject. That turns an array or a scalar into null without throwing, so the catch only has to cover malformed text. I don't want a catch-all, because it would hide unrelated failures. Content is simply null when the body isn't an object.

While I'm here, I'll dispose responseMessage before throwing. On a download path the response probably stays open otherwise. StatusCode remains readable after Dispose, and the correlation id is read earlier. A test should send a 502 with an HTML body, a JSON array body and a JSON object body through the client. It should check that each one throws FirmwareServiceResponseException with BadGateway, and that Content is set only for the object.